On a PrepOverlayButton, the first overlay icon set through ChangeOverlayIcon is not attached to the button or centred on it, unlike icons assigned normally. Re-enabling the button also resets the icon's hue shift and recolours it white even while the button is greyed out. Both should be fixed.

When no icon exists yet, ChangeOverlayIcon writes the new sprite straight into the overlayIcon field. That skips the OverlayIcon setter, so the icon is never made a child of the button or centred, and the first icon ends up in the wrong place. I'll assign through the OverlayIcon property so the first icon gets the same parenting and centring as any other. This may need a check that the setter copes with a previously null value. The else branch, which replaces an existing icon, stays as it is.

In the enabled-state code, the icon is recoloured with SetColor(Color.white, 0). The hard-coded 0 throws away any hue shift the icon was created with. It also ignores greyedOut, so a greyed-out button's icon goes white when it is enabled. I'll pass OverlayIcon.HueShift instead of 0 and also require !greyedOut. Greying is still left to LookDisabled. Tests should confirm three things: the first icon is parented and centred, enabling keeps a non-zero hue shift, and a greyed-out button's icon is not whitened.